ColorTool.Convert names its parameters r, b, g, although the second value becomes green and the third blue. Callers who pass named arguments, or who read the signature, get green and blue swapped. The names should match the channels they set.

Right now Convert takes (int r, int b, int g) and builds new Color(r/Max, b/Max, g/Max). Positionally that is red, green, blue, so every positional call, such as the Orange field, already gets the right color. The mismatch is only in the names, and the summary comment has to warn readers to ignore them. The names do matter for C# named arguments, though: a call like Convert(r: 255, g: 111, b: 0) currently sends 111 to blue. I'll rename the parameters to r, g, b and pass them straight through. I won't reorder the arguments, because that would quietly change every positional caller.

Positional calls keep the same colors, so the static fields stay as they are. I'll also write Orange's 00 as 0, which is only cosmetic. Any caller that uses named b: or g: arguments now gets different channels, so those call sites need a look and probably need their names swapped. With the names fixed, the comment's warning can go. A test should check that Convert with named g and b sets green and blue as named, and that Orange still maps to 255, 111, 0 over Max.